The price-list page still refers to the digit-precision enum through Chinese member names (单价小数, 折扣小数, 汇率整数). Those names have been replaced across the codebase with English ones, so this page must use the new names to keep compiling and to stay consistent.

The price-list page fills three context entries, "digitlist", "disdigitlist" and "ratedigitlist", by calling GetDigitList with members of TelriDor.DigitType. Those members are currently named in Chinese: unit-price decimals, discount decimals and exchange-rate integers. The same kind of cleanup is happening elsewhere. BillType.复杂规则 becomes COMPLEX_PRICERULE in ComplexRuleForPrice, and dynamic Context property access is turned into indexer access. So DigitType is probably moving to English names as well, and this caller has to follow or the build breaks.

I map each member one to one: unit price becomes Price, discount becomes Discount, and exchange rate becomes ExchangeRate. GetDigitList and the context keys stay as they are, so the page script keeps receiving the same data. I still need to confirm that the enum's underlying values are unchanged, because GetDigitList or any stored settings may depend on them. I also need to search for any other callers that still use the old names. A simple check is to render the page and confirm that all three dropdowns list the same options as before.